The front-end test fixture's server has an empty Repository folder, so it never has the standard library an installed server would have. Tests that open simulations depend on that library. The test server's repository should hold the shipped library XML the way an install leaves it, so the server converts and loads it at start.

The fixture sets RepositoryPath to a freshly created Repository folder under the test folder, and nothing goes into it. On a real install the standard library's .libx XML files sit in the repository's Library folder, and at startup the console host's ConvertSimCentralLibraries turns them into binary. After the conversion, that host also opens the repository's libraries through LibManager.InitializeAsync, because SimManager probably waits for InitLibrariesTask before a simulation opens. In the test setup the converter finds nothing, so simulation tests run against a server with no library.

I copy every *.libx from the build output's DataFiles/Product/Library into Repository/Library, as an installer would. I don't ship pre-converted binaries, so the real conversion path gets exercised. The copy needs to happen before the server process starts, and it depends on the build placing those files under output. A test should show that a simulation opens and that library items resolve.